The employee download path in PanelProtocol still refers to the employee command through an unreadable namespace, `UR89eTkcfAaeI5t4qjB`. The wanted outcome is that it uses the meaningfully named employee-messages namespace, so the code is easier to read and matches the renamed message types.

When a group's employee list is non-empty, this code builds an `EmployeeCommand`. It passes the employee key, the panel's `IdNetwork` and `IdHardware`, and the employees mapped to `Employees.EmployeeEntry`, then adds the command to `messages`. The only problem is the qualifier: the type is reached through `UR89eTkcfAaeI5t4qjB`, a name that says nothing. Related files are moving to readable namespaces in the same way, for example `RT7fmqn84Ign4bW9pvU` becomes `Brarenix.Musketeer.Server.Messages.Common` for `ChannelMode`. So I am pointing this reference at `AcEmployeeMessages`.

I am keeping the fully qualified form, not adding a using directive. This matches how the call site already reads and avoids clashes with other `EmployeeCommand`-like types that may be in scope. The constructor arguments and the null check stay exactly as they are, so behaviour should not change. I still need to confirm that `AcEmployeeMessages` declares `EmployeeCommand` with the same signature, and to search for any other references to the old namespace. A build is the real test, plus a check that the command fields still match.